The wsPay service client can still be built from a named endpoint in the host's config file, so callers can end up depending on system.serviceModel entries the host shouldn't have to carry. The library's service addresses come from appSettings, and clients should only be created from a binding and address supplied in code.

Today the wsPay client exposes three constructors that take an endpointConfigurationName: one alone, one with a string remoteAddress, and one with an EndpointAddress. Each passes straight to MyBase.New, which looks up the named client endpoint in config. With a string address, that address replaces the configured one, but the binding still comes from config. The library's settings, including url, urlPay and urlCrm, are read from appSettings, so these overloads are an alternative path that pulls binding and behaviors from a section the host shouldn't need. I could keep them and document the caveat, but an unknown name fails at construction, and leaving them in only invites that. I'll delete them here and do the same in the wsCRM, wsCRMp and wsLanvora clients so all proxies offer the same construction options.

Any caller still using a name-based overload stops compiling, so I need to find every call site and move it to the overload that takes a Binding and an EndpointAddress. The parameterless constructor stays, and it still reads the default endpoint from config, so I need to check whether anything calls it. A test should build each client from a binding plus an address taken from appSettings and confirm that calls reach that address without any system.serviceModel client entries present.